Several UI component classes hide property-grid rows ("Scala", "Graphic", "Mirror", "bg_visible", "obj_scale_policy" and others) by writing the private field of the shared BrowsableAttribute through reflection. Each of them spells out the private field name "browsable" as its own literal. If that name is ever mistyped or needs to change, every component has to be found and edited by hand, and a miss only fails when the property grid is built. The field name should be defined in one place that every component uses, and the hiding behaviour should stay exactly as it is.

Right now each component's setup code takes the BrowsableAttribute from a property descriptor and calls GetType().GetField("browsable", …).SetValue(attr, false). The camera component is the one exception: it passes a value computed from native_res equal to UICameraNativeResolution.rCustom for "obj_size". The Mirror line also adds BindingFlags.IgnoreCase, but it still asks for the same name. The same string is repeated in every one of these components, so there is no single place to read or change it. If GetField gets the wrong name it returns null, and the SetValue call then throws.

I'm moving the name into a shared constant, BrowsableField, on commonDefs. Most files refer to it as commonDefs.BrowsableField, and the file that lacks the commComponents namespace import writes commComponents.commonDefs.BrowsableField. I considered writing a helper that does the whole lookup and set. That would shrink the code further, but it would also touch the flags and the call shape, including the IgnoreCase variant and the camera's computed value. Swapping only the literal keeps the binding flags, the target property names and the values exactly as they are, so the behaviour cannot drift.

The constant's value has to be exactly "browsable". The lookup is case-sensitive everywhere except on the Mirror lines. In this file that covers Scala, obj_scale_policy, Graphic, Mirror and bg_visible. The obj_size call goes through SetPropertyVisibility, which probably has its own literal and still needs a check, along with any remaining components. A test should build each affected component and confirm that the named properties are no longer browsable in TypeDescriptor.GetProperties. It should also confirm that the camera's obj_size row is browsable only when the resolution is rCustom.